The team/spawn popup has three problems. It keeps appearing after the match has ended. It shows a "no team" line to players whose team the game mode assigns, even though they can't change it. When team rows are hidden, the box shrinks but stays off-centre. The popup should stay away after the match ends, hide that useless line, and remain centred.

Today isShowing only checks shown, that game is non-null, and that app.Clock.Time has reached showAt. Nothing stops the popup from coming up once the match is over. I'll add a check on game.Runner.IsEnded to that property, since Draw and input presumably gate on it. The team label is visible whenever game.Teams.Count > 1. A player who can't change team and has selectedTeam == 0 therefore sees noTeamText, which tells them nothing useful. I'll show the line only when the team is changeable or a team is already set. If a player can change team but has none yet, they still see the "no team" text, which is correct there.

Hiding rows changes the box height, but it was positioned against the old layout. So I'll call DoPosition(app.Display) at the end of the refresh. That is cheap enough to do every refresh. Doing it only on a visibility change would also work but is more error-prone. The "using System" import is unused and can go. A test should check three things: the popup hides after the match ends, the team line is hidden for a non-changeable player with team 0, and it is visible once a team is assigned.